The angle conversion code in the Units namespace stops compiling once the project's Common namespace also holds a sub-namespace called Math. Every bare `Math.Abs`, `Math.Sign` and `Math.PI` call in the angle helpers then names that namespace instead of the framework's System.Math class. The parsers, the degree/minute/second conversions and the radian range are all affected. The build must succeed again, and every conversion, parse and range check must behave exactly as it does today. The same problem in the sibling unit converters needs the same treatment.

The angle helpers live in namespace MitaTia.Tap7.Common.Units and call `Math` unqualified in many places. `RadRange` uses `Math.PI` for its ±2π bounds. `DmsToDouble` and `DmToDouble` take `Math.Abs` of the degree part before applying the sign. `DdToDms` and `DdToDm` use `Math.Sign` and `Math.Abs` to split off the sign. The DMS, DM and decimal parsers compare `Math.Abs` of each field against `degreeMax` or 60. Another helper applies `sign * Math.Abs(deg.Value)`. All of this relies on `Math` resolving through `using System`.

That breaks because of how C# looks up a simple name. Starting from the innermost namespace declaration, it checks the members of Units, then of MitaTia.Tap7.Common, and so on outward. It only reaches the compilation unit's using directives at the global namespace. InterpolatableTable imports MitaTia.Tap7.Common.Math, so a sub-namespace named Math now sits under Common. Lookup finds that namespace before it ever considers System.Math, and then `Math.Abs` fails as an unknown member of a namespace. I don't think this is a runtime issue. The code simply won't compile.

I could add an alias such as `using Math = System.Math;` inside each namespace block, or rename the new namespace. An alias is easy to miss in new files, and it hides what is really going on. Renaming the namespace pushes the cost onto every consumer of the interpolation code. Writing `System.Math` explicitly is local and obvious, and it matches how RealNumberExtensions and InterpolatableTable already write it. `global::System.Math` would also guard against some future `System` sub-namespace under MitaTia. That seems unlikely, and it adds noise, so plain `System.Math` is enough for now.

Nothing about behaviour should move. `RadRange` keeps both ends exclusive, so exactly ±2π stays out of range, just as `DegRange` excludes ±360. The sign quirks stay as they are. In `DmsToDouble` the sign comes from `deg < 0`, so a negative angle smaller than one degree can't be expressed. In `DdToDms` the degree part becomes 0 for inputs between 0 and -1. The parser bounds stay strict less-than comparisons against `degreeMax` and 60. The decimal parser still uses the current culture's separator. I am swapping the qualifier only and touching no arithmetic.

The same lookup failure probably hits every other file inside MitaTia.Tap7.Common.* that uses bare `Math`. That includes the distance converter, with its `Math.Abs(d - errorValue)` check and `Math.Round`, and the gain converter, with `Math.Log10`, `Math.Pow` and `Math.Round`. Those get the same qualification. I still need to sweep the rest of the Common tree, such as Utility and Collections, for remaining bare `Math.` uses, since they sit under Common too. Code outside the MitaTia.Tap7.Common tree is probably unaffected.

The first check is that the project builds. Beyond that, tests should pin current behaviour so the edit provably changes nothing. 36 45 30 should convert to about 36.758333, and a negative degree should give a negative result. `RadRange.InRange` should reject exactly ±2π and accept values just inside. `DdToDm` should round-trip a typical value. The parsers should reject a degree equal to `degreeMax` and minutes or seconds of 60. A gain case such as 3 dBd to REL giving about 1.995 would cover the sibling converter.